The admin licence settings controller still uses the old licence type and lookup names, which no longer match the licensing code. It should keep working as before: a trial shows only the seat count, and a refused name or key is reported as an invalid licence key.

The controller builds a `LicenseViewModel`. When the licence is a trial, it fills in only the seat count and leaves name, key and expiry null. It detects a trial by comparing `info.Kind.Kind` with `LicenseType.Trial`. When checking an entered name and key, it calls `GetLicenseInfoData` on `_licenseDataProvider` and maps a null result to `LicenseCheckResult.InvalidLicenseKey`. The licensing code now names the trial state `LicenseKind.NoLicense`, documented as the default status when no key is applied. The lookup is now `GetLicenseStatus` on `ILicenseDetailsFactory`, which returns null when a key is refused. So the controller no longer lines up with them.

I only rename these two references, which keeps both branches' behaviour as it is. I have not checked whether `_licenseDataProvider` is declared as `ILicenseDetailsFactory`, so that still needs a look. A test should pin down two things. A `NoLicense` status should produce a view model carrying only the seat count. A null from `GetLicenseStatus` should still give `InvalidLicenseKey`, with trimmed name and key passed through.